Closing a data-logger view window writes an error entry to the TracerX log, even though nothing actually went wrong. The window should close cleanly and the log should carry no error, so real errors stay visible and aren't buried under false ones.

GphChannelUC runs Cleanup twice when a data-logger window closes: once from FormClosing, then again from the Disposed handler. The first pass empties the graph and leaves uiGph.GraphPane as Nothing. The second pass then calls ClearLabels and the rest on a pane that no longer exists. That throws, and the catch inside Cleanup logs the exception as an error. The doc comment on the Disposed handler even describes this as expected. Catching the exception keeps the app alive but still pollutes the log. My fix is to return early from Cleanup when GraphPane is already Nothing, which makes the second pass a no-op. I also need to update the Disposed handler's comment to match the new behavior.

For the test, I'll point the default TracerX BinaryFile at the test folder and open a DataLogger document through DocumentFactory.ShowDocument. Then I close the last open form and close the log file. Finally I assert that the log text doesn't contain " Error ". The AssemblyResolve handler has to stay hooked up for the whole run, and I'll remove it in the Finally block.